Our REST client for API-relative calls ("object/room/...") keeps its own HTTP stack: a private HttpClient, hand-built headers, its own JSON settings and its own error parsing. It therefore behaves differently from the shared request path the rest of the communication layer uses. Its transport can't be swapped, so room calls can't be tested without a real server. It also has no way to delete. I want it to send through the common request machinery, with an optional injectable transport. Server errors should still come back as failed results, not exceptions, and a delete call is needed.

Today RestClient owns a static HttpClient built on a SocketsHttpHandler with redirects turned off. Its Send method builds every request by hand. It adds User-Agent from IntegrationInfo, an Accept header for JSON, a Bearer token when the endpoint has one, and X-Customer-Domain when a customer subdomain is set. It reads the body as text. A non-2xx status goes through ErrorFromBody, which tries to parse an ErrorInfoSerializable and falls back to the raw text. JSON uses the generated context's options combined with a reflection resolver. All of this repeats what RestQueryCommon probably already does for the other callers, and a copy like that drifts. The transport is also fixed, so nothing can stand in for the network.

I'll keep the public shape, which is Oper results with no exceptions for server errors, and move the work onto RestQueryCommon over an INetworkRequestImplementation. The constructor takes the implementation as an optional argument and defaults to FrameworkNetworkRequestImplementation, so existing callers don't change. GetObject uses DoJsonGet<string> and Post uses DoJsonPost<TReq, string>. A shared Run helper catches the ErrorInfo that RestQueryCommon throws and turns it into Oper.Failed. A string result passes through unchanged. Anything else is deserialized with JsonSerializerHelperVelletraCommTypes, and an empty body becomes default. DoJsonPost needs TReq to be a class, so Post gets that constraint too, and any caller posting a struct will need a look. Delete goes through DoJsonDelete and maps the outcome to Result.Success or Result.PassError.

Multipart is the awkward part. The old code handed the MultipartFormDataContent straight to HttpClient. The common path takes a body object instead, so I copy the form into a TypedMemoryStream, carry over its Content-Type header with the boundary, rewind it, and post it. I also pass null and int.MaxValue as the trailing arguments. Buffering the whole upload in memory is the price of this. I prefer it to opening a side channel to HttpClient again, because a side channel would bring back the duplication I'm removing.

There are edge cases to think through. Cancellation is now only checked before the call, because the RestQueryCommon calls here take no token, so an in-flight request no longer stops when ct fires. That is a real narrowing and worth noting. Header behaviour such as User-Agent and the customer-domain header now depends on what RestQueryCommon sends for the endpoint, and that needs checking. Deserialization loses the reflection fallback. Any response type that isn't registered in the generated context will probably fail at runtime. That is likely why new model types such as the collaboration session metadata classes get added alongside this.

A few other places move with this. RestUtils drops its own HttpClient in the same way. It builds a RestApiEndpoint from the URL's authority and wraps pre-serialized JSON in a TypedMemoryStream. RestRoomCommunication changes its Run to take a lambda. That way an exception thrown while building the request, such as a bad Guid.Parse, also becomes a failed Result instead of escaping. The imports for the header types and the JSON resolver types can be dropped from this file.

Tests should use a fake INetworkRequestImplementation. They should pin that the path is "/" plus endpoint.ApiPath() plus "/" plus the relative path. A server error should give a failed Oper that carries the ErrorInfo and not throw. An empty success body should give default, and a string type argument should get the raw text. Multipart should send the buffered bytes with the boundary-bearing content type. Delete should map errors to a failed Result. An already-cancelled token should throw before any request is made.